The cache of integration objects in WelvaNex goes by the cryptic name ITO, and the abbreviation says nothing to anyone reading the code. It should get a descriptive name everywhere it is used, including the cleanup code that clears it, so the codebase still builds and stays readable.

This cleanup path releases the COM objects for the FKF database and FKF_Dok and sets WelvaNex.o_FKF_Database to null. It then loops i from 0 to 9 and nulls each slot of WelvaNex.ITO, so no cached entry still refers to the connection that was just released. The field is being renamed to IntegrationObjects in WelvaNex, so this loop and its comment must follow or the file stops compiling. The same reset appears as ten explicit assignments in WelvaNex's own reset routine. I keep the loop form here and change only the name. The bounds stay 0 through 9 inclusive, which matches ten slots.

Other abbreviated members are probably being renamed in the same pass, for example DRC to DocumentRepositoryConnector. Every remaining reference to ITO across the project still needs a search. There is nothing new to test beyond a clean build, and this path should still leave all ten slots null after release.